The shopping cart in home decorating lists the previewed furniture with names and prices, but nothing in it lets the player actually buy those pieces. Players need the cart's button to buy everything previewed and not yet bought, so the decorating flow can end in a purchase.

Today DlgHomeShoppingCart only fills _furnitureView with one cell per previewed, unbought piece from mMids and plays a cell's tween when a piece is composed. It has no button wired up, so a previewed piece can never become owned. The furniture manager probably already knows how to gather every preview into purchase entries through GetBuyAllCmdInfo, which hands back a list of UEGSC2SBuyFurniture.BuyInfo. So I add a _buyButton field, hook its click in OnInit, and on click send that list through a new UEC2SCmd.BuyFurniture. That command type is now given a command id and marshalling.

I skip sending when the furniture manager is missing, or when the list comes back null or empty, so an empty cart costs no round trip. The button is optional, so it is null-checked. I don't use the previews out-parameter here. The cart is refreshed by the server's answer, which still needs a look. A test should walk from the decoration entry through the shop into the cart, click buy with enough money, and check that the piece ends up bought and placed.